The cell overview rendering in BoardCanvas hard-codes the 256-pixel width in two places: the clip rectangle and the bitmap it renders into. The height already uses a named value. The width should come from one source too, so the clip and the bitmap cannot drift apart if the width changes.

Right now the overview drawing pushes a clip of Rect(0, 0, 256, CellOverviewPixelHeight) before it replays the CellOverviewDrawCommand list. It then creates a RenderTargetBitmap whose width is again the literal 256 and whose height is CellOverviewPixelHeight, at 96 DPI. The height is named and the width is a bare number repeated twice. The comment even calls out the "fixed 256-pixel-wide cell." If someone edits one 256 and not the other, the clip and the target stop matching. Content would then be cut off, or left unclipped beyond the bitmap.

I'll use a CellOverviewPixelWidth constant in both spots, next to CellOverviewPixelHeight. Pulling the bounds into a local Rect would only fix the clip, not the bitmap size, so it doesn't solve the problem. The constant has to be declared wherever the height lives, probably in another part of this partial class. Other code that assumes 256 for the cell width, such as whatever produces the draw commands or lays out the overview, probably should use it too and still needs a look. A test can check that the rendered bitmap's PixelWidth and PixelHeight match the constants, and that a command drawn past the width is clipped.